Calls that create or bulk-load dashboard layout collections are written inconsistently with the related metadata object collections. Some rely on the factory's default arguments and others pass named arguments. The argument names used for the same positions also vary between these files. Every collection creation should state its parent and flag explicitly, and bulk loads should pass their flag the same way, so the call sites match and keep compiling if parameter names change.

Right now the single-item lookup, the filtered-view builder and LoadToCollection all call CreateDashboardLayouts() with no arguments. They depend on whatever defaults the factory declares. Load also passes its flag to LoadBulkData by name, as updateCollection: false. The sibling collections use different names for what looks like the same slots: parent with isTopLevelCollection or readOnly for creation, and addToParent, loadToObject or updateCollection for bulk loading. Which name is real probably differs per overload, or is changing. Named arguments tie each caller to a parameter name, so a rename breaks the build. Relying on defaults hides what the collection is created as.

I will pass null and true positionally to CreateDashboardLayouts at all three sites. That matches the calls already written that way elsewhere, such as CreateAuthorizationObjects(null, true). I will make Load's false positional too. LoadToCollection keeps calling LoadBulkData without the third argument, so it still uses the default, as Load's comment says. The null check after creation stays as it is. I still need to check that (null, true) gives the same behaviour the defaults gave. A test should confirm that the lookup, the filter and LoadToCollection each receive a collection created with a null parent and the flag set, and that Load still fills the owning collection.